The admin business layer can't answer "what may this user do?" today. Checking a user's rights means collecting both the rights granted directly to the user and the rights that come from the groups the user belongs to, but there is no way to list a user's group memberships by user ID. Add that lookup so permission strings can be built for login and reporting.

In the user-group business class, the group lookup only goes one way, by GroupID. The bulk-save method deletes a user's memberships and then re-adds each one if a Get finds no existing row. The user-level rights check I'm writing needs the reverse: every Adm_UserGroup row for a given UserID, so it can gather those GroupIDs and later their group rights. I'll add GetAdminGroupByUserID(int userID) that mirrors GetAdminGroupByGroupID and returns GetList over a filter on UserID. The user-rights class gets a matching GetAllRightsByUserID.

While I'm in this code I'll also change how the filters are built. Right now they are written as WhereClip.None combined with a lambda. I'll build them with the WhereClip constructor instead, and give the Delete and Get calls an explicit <Adm_UserGroup> type argument. This matches the other BLL classes, which call Get<T>. It probably also avoids an overload the compiler can't resolve when the base exposes generic versions. Callers must handle an empty list for a user who belongs to no groups. A test should confirm that both lookups return only the rows for the requested ID.